When a referral is cancelled on the device, the cancellation never reaches the server. This covers both an assessment cancelled before triage and a referral cancelled because the client changed. The sync fetches referrals as though nothing had been cancelled, so the server keeps the assessment open and keeps it assigned to the user. Cancellations made on the device should be sent with the next sync. The server should record the status, reason and comment the device set, and it should stop assigning those referrals. The device should keep its own cancelled copy unchanged.

The sync in the assessments repository asks _iatAssessmentRepository.GetAssessmentsFromServerAsync for the user's referrals. That request can carry cancelled assessments, and today the sync passes Enumerable.Empty<CancelledAssessmentServiceModel>(). The local side already does its part. CancelAssessmentAsync and CancelAsync mark the referral cancelled, clear the answers and close the consent. GetCancelledAssessmentsAsync already builds the list with AssessmentId, Status, StatusReason and StatusComment. The only missing step is that the list is never sent, so the server never learns of a cancellation.

The fix is to pass await GetCancelledAssessmentsAsync() into that call in place of the empty sequence. The sync already has a slot for cancellations, so no separate upload step is needed, and the cancellations go out on the same request that fetches the new state. The referralId argument and the page size of 100 stay as they are. I still need to check two things. First, the list should only hold cancellations not yet acknowledged, or else a resend must be harmless on the server side. Second, GetCancelledAssessmentsAsync needs the ServerAssessmentId that the earlier sync stored.

Edge cases come down to the two cancellation paths. A pre-triage cancel reports SelfReferralCancelled with "Client does not consent" and the comment the user gave. A changed-client cancel through CancelAsync should also end up as SelfReferralCancelled on the server. After the sync, the server no longer lists either referral, and that must not cause the device to drop or overwrite its local record. The referral should still read IATChangedClient.

The present test writes a fake "AS-1" ServerAssessmentId and only inspects local state and the GetCancelledAssessmentsAsync output, so it would pass even with the bug. I am replacing it with a round trip through the test server. It registers a client and assigns two referrals in _store, syncs, then cancels one with CancelAssessmentAsync and the other with CancelAsync. The local checks stay: state, empty answers, consent fields and end date. After a second sync it asserts the server's Status, StatusReason and StatusComment for the first and the server's Status for the second, that neither id remains in _store.AssignedTo, and that the local referral still reads IATChangedClient.